When a scene edit passes a value that can't be converted to a primitive field's type (for example "abc" for an int, or a number too large for a byte), the raw .NET conversion exception escapes. It should instead fail like the other bad values, with an ArgumentException naming the expected type and the bad value.

In SceneEditor's value-parsing path, strings and enums are handled first. Any other type that isn't a UnityEngine.Object goes straight to Convert.ChangeType with the invariant culture. That call throws FormatException for text it can't parse, InvalidCastException when the target type doesn't support the conversion, and OverflowException when the number is out of range. These propagate unchanged. Meanwhile the object-lookup branch already reports failures as ArgumentException ("no object named ..."), so callers probably catch ArgumentException and turn it into a user-facing message. The conversion errors slip past that.

I'll wrap only the ChangeType call. I'll catch exactly those three exception types with a filter rather than a bare Exception, so unrelated failures still surface as what they are. I'll rethrow as ArgumentException with a message like "not a Int32: abc" built from t.Name and the input. Enum.Parse failures stay as they are. A test should check that "abc" for int and "300" for byte both yield ArgumentException, and that a valid "42" still converts.